Clerk training does nothing today. The 店員教育 list does not list the hired clerks with a level and cost. Tapping one neither charges money nor raises anything, and using an item on a clerk has no effect. Training should cost money, raise the clerk's level, and make a trained clerk restock an emptied shelf faster than an untrained one. Only then is training worth paying for.

Right now the training list and the item-on-clerk list share a case that falls through into the next list's rows, so training has no real entries or effect. A clerk's level has to live somewhere. I plan to keep it in money_lv_ of the clerk's Human in GameForm.clerk_, because clerks don't otherwise use that field. Human.DecideClerkWork still needs a look to make sure a higher money_lv_ really shortens the walk to a shelf. The clerk info window also needs a fix. It looks the clerk up in humans_, which holds a customer twin with the same id, so it would show the wrong level. For TYPE_CLERK_INFO it should read from clerk_.

This test file should prove the gameplay effect itself, not only the level number. I hire a clerk, display a recipe on shelf 4, and wait until the clerk is idle at x 201 with no customer heading for the register, since the clerk would serve the register first. Then I empty the shelf and count frames until it is refilled. I do this once untrained and once after one training tap, and assert the trained count is smaller. The loops are capped at 2000 and 600 frames so a stuck clerk fails the test instead of hanging it.